In the scroll input handling, the local variable holding the first touch is called `endTouch`, yet it is the current touch in every phase: began, moved and ended. It also has the same name as the class field `endTouch`, which records where a release happened, so the ended branch has to write `this.endTouch` to tell the two apart. Readers easily mix up the live touch with the stored release point. The variable should get a name that says what it holds, with no change at all to scrolling, release speed or tap-versus-drag behaviour.

Right now `Scroll` reads `Input.touches[0]` into a local named `endTouch` and uses it in three branches. On `TouchPhase.Began` it records `beginTouch` and, when `_rectangle` contains the position, starts a scroll. On `Moved` it calls `MoveWindow` with a delta along X, Y or both, depending on `_scrollType`, and updates `_prevPosition`. On `Ended` it copies the position into the field `this.endTouch`, works out `_time` and `_distance`, and clears `MenuController.touchBtn` when the release is more than `15*Screen.width/1024` pixels from `beginTouch`. The local hides the field of the same name. That is why the ended branch needs the `this.` qualifier, and why that last distance check reads `endTouch.position`, which only makes sense because the local is a `Touch` and not the field's `Vector2`.

The fix is a rename of the local to `touch`, nothing more. I considered deleting the field or changing its name, but other code probably reads `endTouch` from outside, which I would need to check, and that would make the change wider than it needs to be. Renaming the local removes the hiding without touching anything public. Once it is renamed, the `this.endTouch` assignment could lose its qualifier, but I will keep it: it makes plain that the field is being written. Every use of the local has to change, including the one in the distance check, since a missed spot would now bind to the `Vector2` field and fail to compile when it asks for `.position` on it.

`OneElementScroll` has the same pattern, a local `endTouch` holding `Input.touches[0]`, so I will rename it to `touch` there as well. Nearby names get the same treatment: `layers` becomes `textureNos` in `AreYouSure` (with the comment saying materials, not layers), `width1`/`height1` give way to `halfWidth` and one `height`, and `num`, `flag` and `num2` in `CollectionsScrolling` get names that say what they count or mean.

Behaviour must stay identical. A test should pin down that a drag inside the area moves the window by the finger's delta on the configured axis, that after release the `endTouch` field holds the release position, and that a release past the threshold from `beginTouch` clears `MenuController.touchBtn` while a shorter one leaves it set. A touch that begins outside `_rectangle` should still record `beginTouch` but not scroll.